When order lines are checked against warehouse stock, the reserved quantity is not taken into account, so a line can pass the stock check even though part of that stock is already promised elsewhere. The check should judge only stock that is actually free. Separately, exporting the item grid to Excel leaves the printing objects undisposed after the file is written, which wastes resources on repeated exports. Both should be fixed.

In the stock validation loop, the code reads the warehouse quantity into ambardakistok and separately obtains rezerveadetim inside a try/catch that swallows errors. It then compares the required base-unit amount, which is quantity times the unit multiplier, against ambardakistok, and a status of 1 asks, 2 blocks, and anything else lets the line through. Because the reserved amount is never subtracted, the comparison uses gross stock. The smallest fix is to subtract rezerveadetim from ambardakistok right after that try/catch and before the comparison, so all three status paths see available stock. Edge cases: if reading the reservation fails, rezerveadetim probably keeps its initial value, which I still need to confirm is zero. Available stock can also go negative, and any message that displays the stock figure will now show the net value. A test should set up a product whose gross stock covers the line but whose gross minus reserved does not, and check that status 2 blocks it and status 1 asks.

For the export, the PrintingSystem and PrintableComponentLinkBase are created and never disposed. I am wrapping both in using blocks that close right after ExportToXlsx. The success dialog that offers to open the file stays outside those blocks, so the objects are released before the user responds. The surrounding try keeps catching export errors as it does now.